The action dispatch code in Invoke uses a cryptic counter name, inputArgst, for the position of the next caller-supplied argument. That makes the positional-argument logic harder to read and review. It should get a clear, descriptive name, with behaviour left exactly as it is.

In Invoke, I build the argument array from attribute.Args. For each ActionParameter placeholder, Source gets the invoking source. Any other placeholder takes the next entry from actionArgs by position, whatever its type, while actionArgs is non-null and the counter is below its length. If nothing is left and the placeholder is Required, an ArgumentException is thrown. The counter that walks actionArgs is called inputArgst, which reads like a typo and hides its purpose. I'll call it nextInputArg, because it holds the index of the next input still to be consumed. It is only read in the bounds check and the post-increment indexer.

This is a pure rename. The comparison with actionArgs.Length, the post-increment, and the null guard all stay the same. The same cleanup is probably going on in other files with similarly opaque locals. Existing tests for Invoke should keep passing unchanged. Worth pinning: inputs are consumed in order, Source does not use up an input, and a missing Required one still throws.